When a department update package is enabled through the update screen, the newly enabled package does not end up marked as the one in use. The screen requires a draft to be saved as unverified before it can be enabled. After that, enabling the package should make it Available and set the previously used package to NotAvailable. Otherwise the department has no active package, or still points at the old one.

StartUsingDeptPackage walks the department's other packages and updates them through _basicDataUpdatesDal.Update. This is probably where the one in use gets set to NotAvailable. Then it goes on to make the directory types usable. As far as I can tell it never writes the state of the package being enabled. The screen flow is draft, then unverified (saved with Update), then verified, then StartUsingDeptPackage. So the stored row for the new package probably stays at unverified, or whatever state it was last saved in, rather than Available. The first package in a department may look fine only because of how its state happens to be set. I still need to check that.

The fix is to set pBasicDataUpdatesModel.UpdatesState to Available and persist it through the same DAL inside StartUsingDeptPackage, after the other packages are demoted. That keeps the state change in the same place as the rest of the switch-over. The alternative is to have the screen save the Available state itself. I'd rather not, because the test and any other caller would then depend on the UI doing it. The write has to come after the loop that touches the other packages so they don't interfere with it.

The test creates a first package and enables it. It then creates a second package, takes it through unverified via Update, sets it to verified, and enables it. It asserts that the second package reloads as Available and the first as NotAvailable.